The obstacle tests do not cover the bubble generator. Nothing checks that breaking it with the hammer makes it blow bubbles onto the board around it, or that popping those bubbles counts toward the level's Dirty goal. I want a test that plays level 4 with a hammer, hits the generator, and confirms that bubbles appear and that popping them lowers the Dirty target. Without it, a regression in this mechanic would go unnoticed.

The existing tests in ObstacleTests drive real levels through Board and GameRun. They start a level, tap nodes and run frames until a condition holds. The bubble generator has no such test. Level 4 is the one to use, because it starts with no GamePuzzleDirty objects on the board, so any bubble that appears must come from the generator. To break the generator the player needs a hammer item (id 401). Using the hammer probably requires the cleared level to reach the item's Rarity, so I raise the cleared level to that, give the player one hammer, and restore the old cleared level in a finally block so other tests see the same state as before.

Once the hammer is picked, I tap the generator while game.IsPicking() is true, capped at five taps, so the loop ends even if the pick never resolves. Then I run frames until the bubble count reaches 9, which I read as the ring around the generator. The assertion message includes the actual count, so a wrong number is easy to diagnose. I also assert that exactly one BubbleGenerator remains, since breaking it blows bubbles but should not remove the generator.

For the goal, I read the Dirty target counter first. I reuse the existing TapUntilGoalDrops helper rather than writing a new tap loop, and I filter to nodes whose StayingBlock still has HitPoint greater than 0, so only bubble-covered nodes are tapped. The test then checks that the counter has dropped below its starting value.